Many lookup tables in the game system are declared but never filled in. These include the map zoom limits, the ride flag and ride position tables, the title background positions and speeds, the face part positions and offsets, the weapon icons, the tinted areas, the map pattern file names, the weapon and armour look tables and the item model names. Any code that reads one of them hits a null reference and stops. Every one of these tables should hold valid, neutral contents from the start. The title, ride, face and map loading paths should then run without crashing, even where the real data is not known.

Today every one of these fields is only declared, so each holds null until something assigns it. Take map_zoom_limit_tbl, world_ride_map_flg_idx_tbl, world_ride_pos_idx_tbl, title_bg_y_tbl, title_bg_spd_tbl, face_pos_tbl, face_ptn_ofs_tbl, rwep_icon_tbl, top_half_area_tbl, map_ptn_file_tbl, wep_tex_chg_tbl, amr_tex_chg_tbl and ace_fbx_name. The first read of any of them throws. The same gap exists in several sibling partial files: the monster, shop, world map and quest tables. That is why the fill_tbl, fill_rows and fill_tbl2 helpers now sit in the shared partial, so every part of gameSystem can use them.

I give each table a field initializer. The other option is a setup routine plus null checks at each caller. With initializers, every reader sees a table with the right shape from construction on, and no caller needs a guard. The helpers and the two local builders, face_ptn_ofs_tbl_make and map_ptn_file_tbl_make, are static, so they can run in initializers. Where nothing tells the entries apart, I pick values that make callers take their harmless branch. map_zoom_limit_tbl gets KEY_DIR_27 - 3 empty rows, so no limit pairs are found. top_half_area_tbl is an empty array. wep_tex_chg_tbl gets 100 zeros and amr_tex_chg_tbl gets 50 zeros, so no look changes. face_pos_tbl gets 49 rows of four zeros. ace_fbx_name gets 89 empty strings, covering items 250 to 338.

Some tables do have structure I can state. The ride flag table has one row per mode. Mode 0 is -1, and modes 1 to 3 use flags 54, 58 and 65, the same for all three worlds. The ride position table is indexed by mode * 2 + pos_mode and repeats the variables the callers pass: 253/254, 243/244, 245/246, then KEY_DIR_25, KEY_DIR_26 and KEY_DIR_17, in every world column. face_ptn_ofs_tbl holds 54 entries running 1 to 54: eyes, then mouths, then blush, following the bust pattern. map_ptn_file_tbl has KEY_DIR_27 * 4 rows of six names of the form "map{kind}_{place:D3}". rwep_icon_tbl lists icons 54 to 58 for weapon rows 2 to 6. title_bg_y_tbl and title_bg_spd_tbl get four positions and three speeds based on 65535.

For edge cases, fill_rows clones the row for every entry, so writing to one row never changes another. I still need to check a few things. The index ranges callers actually use must fit these lengths. That means the world count of three in the ride tables, item numbers up to 338 for ace_fbx_name, and map places below KEY_DIR_27 * 4. Code that loads files by the generated map pattern names will probably fail to find them, and it should handle a missing asset instead of throwing. I also need to confirm that KEY_DIR_17, KEY_DIR_25, KEY_DIR_26, KEY_DIR_27 and MAP_NUM_MAX are constants, so the initializers compile.

A test should construct gameSystem and assert that none of these fields is null. It should pin the lengths: 49 face rows, 54 face offsets, 89 model names, and KEY_DIR_27 * 4 by 6 file names. It should check that the ride tables return the same index for every world within a mode, and that face_ptn_ofs_tbl runs 1 to 54. It should check one generated name, such as row 5, kind 2 giving "map2_005". Finally, it should check that changing one row from fill_rows leaves the other rows unchanged.